The font colour presets in ControlMessage wrap every colour in a cast to Color32 even though each value is already constructed as a Color32. The cast is noise that makes the preset table harder to read and maintain. The presets should be written plainly, with colours and behaviour exactly as they are now.

The static preset array builds two FontColorPreset entries. Each one sets m_effect_color, m_grad_top_color and m_grad_bottom_color from a new Color32 with explicit byte components, and each of those is then cast to Color32 again. That cast is an identity conversion, so it does nothing at runtime. It only clutters the table and suggests that some conversion is happening when none is. I want to drop the casts and keep every component value unchanged.

I could instead write the presets as Color with float components and rely on the implicit conversion. That would bring in rounding and make the values harder to compare against the design numbers, so plain Color32 constructors are the better choice. Any other redundant casts in the project probably deserve the same cleanup, but that needs its own look. Behaviour should be identical. A test, if one is wanted, should check that each preset's three colours still hold the same RGBA bytes as before.